Feedback analysis of an LQ problem gives misleading average feedback figures when the input gain is negative. A system whose input matrix is the exact negative of another behaves the same way, with only the control sign flipped. Its reported deviations should be positive and identical to those of its mirror.

If I negate B in an LQ problem, the optimal gain K flips sign too. The closed loop A − BK is unchanged, so the state trajectory is the same and only the control changes sign. The average feedback deviation that FeedbackAnalysis writes should therefore match the mirror's. I suspect it does not: a ratio or difference is probably taken against a signed gain or control value, so a negative gain yields negative or skewed deviations. The output path may also round values in a sign-dependent way, so Tune needs to round negatives by their magnitude. I'd rather measure against magnitudes throughout than take an absolute value of the final number, because that could hide a genuinely wrong intermediate.

The test should build two otherwise identical problems with B[1,0] set to −1 and +1, each with its own Id. It runs the optimization and the analysis into a "Feedback" folder. It then reads the second 1×2 matrix from each "<Id>_AverageFeedback.txt" using FromTextFile, which must return the requested block. It asserts that both negative entries are positive and that the two matrices are equal.